The exercise animation forms build their GIF paths by joining the application directory to the file name with a backslash. On platforms that do not treat the backslash as a directory separator, the form cannot load its GIF and cannot be created. The forms should open and switch views wherever the app runs.

In Bent_Over_Barbell_Rows, the constructor and menuItem5_Click each build a path as strAppDir plus "\barbell_rowsB_on_sb.gif" or "\barbell_rowsB_on2_sb.gif" and pass it to New Bitmap. The comments already note that the Bitmap constructor throws when the file is missing, so a separator the runtime does not understand makes the form unusable. A backslash works only where it is a path separator. A forward slash is accepted on Windows and on the other platforms, so I am switching each literal to a forward slash. I could route everything through Path.Combine, but each path is a single concatenation with a leading separator. Flipping the character keeps the lines small and matches the same substitution in flyes, Preacher_Curls, Chins, Lunges, Good_Mornings, Rear_Leg_Scissors, Leg_Curls and Lying_Side_Lateral_Raises.

Every load in this class has to change together. That means the initial GIF and both branches of the viewcounter toggle, or else the second click still fails. I should also check how strAppDir is set. If it already ends with a separator, the result has a doubled slash, which is probably harmless but worth confirming. A test should construct the form and click menuItem5a twice. It should assert that the bitmap loads each time and that viewcounter goes from 0 to 1 and back to 0.